Documents on the collector whose type name contains Polish characters (for example "Własny dok.") are not read back correctly over the serial link. Reading documents, both at startup and from the exchange window, should handle such names the same way it handles plain ASCII names.

Both Form1 and FormWeWy configure SerialPortCom in UstawComa, but they only set the port name and speed. They never set the encoding, so SerialPort probably falls back to ASCII. Any byte above 127 in a DOK line then turns into '?', and "Własny dok." is corrupted. The collector sends text in the machine's ANSI code page, so the fix is to set SerialPortCom.Encoding to Encoding.Default at the start of both UstawComa routines. I prefer that to decoding raw bytes by hand in the readers, because every ReadLine and Write goes through the port, so setting it once covers both directions.

In this startup test I am swapping the ASCII "Wlasny" record for "Własny dok.|A/B|7". The test still expects only the "[Plik]" prompt and the PZ file, so the custom document must not break parsing. The companion W3 test pins down that a "Własny dok." document is saved as "TT 127.txt" with content "123,4".